The tests check countries for insert, delete and lookup, but "heard about us" sources have no such check. I want coverage confirming that listing all sources returns the newest first and that a source can be deleted, so a regression in ordering or deletion gets caught.

The existing test drives CountryService through the test environment. It deletes a country with the "m1" user, checks that a second delete returns false, and checks that GetById then returns null. HeardAboutUsService gets no comparable check, so nothing pins down the order of GetAll or whether Delete succeeds. Rather than build a separate fixture, I'll extend this same test body and reuse env.Service<T>() along with the same "m1" user.

I insert two empty HeardAboutUsViewModel records one after the other. Then I assert that GetAll yields their ids with the later insert first, which is the newest-first ordering I expect the service to provide. One edge case is that this assertion assumes the two test inserts are the only rows present. If the environment seeds sources, the full-sequence comparison would break, so that still needs a look. Insert probably returns a nullable result, so I use null-forgiving operators. Finally, deleting the older record should return true.